The error dialog's OK button field is misspelled as `bntOK`, and so is its click handler. The same slip appears in the group chat configuration form, which has a monthly radio button spelled "monthy" and a status helper spelled "Controll". These names make the code harder to search and read, and they invite more typos in new code. The identifiers should be spelled correctly throughout. The dialogs must look and behave exactly as before, and the OK button must still close the application.

Today `FormError` declares a `Button` field `bntOK`. `InitializeComponent` creates it, positions it, and adds it to `Controls`. It also wires `Click` to `bntOK_Click`, which calls `Application.Exit()`. The cause is simply a transposed letter that spread to the field, the designer comment, the event wiring and the handler. I plan to rename the field to `btnOK` and the handler to `btnOK_Click`, and to update every reference inside this class so that it still compiles. Both members are private, so nothing outside the class should reference them, though a quick search is cheap.

I am deliberately leaving the control's runtime `Name` string as "bntOK". That value is data, not an identifier. Anything that looks the control up by name keeps working, and this rename stays purely a source-level change. The same reasoning applies in the config form. There I rename `radiomonthy` to `radiomonthly`, but its `Name` string and the resource key passed to `rm.GetString("radiomonthy")` keep the old spelling. Renaming the key would require matching edits in the localized resource files, and that is a separate job. I also rename `setControllStatus` to `setControlStatus`, along with its definition and its callers. While there, I drop the unused `Assembly asm` local in `GroupChatConfig_Load`, since nothing reads it.

The main risk is a missed reference, most likely in designer-generated code. The compiler will catch that. Someone should also confirm that the Visual Studio designer still opens both forms. For verification, a build plus a quick manual check is enough. The error dialog should show the OK button at the same place, and clicking it should still exit. In the config form, unchecking auto-update should still select the monthly option, and the localized labels should still load.